Several out-of-control (OOC) and certificate-of-analysis (COA) rules have no tests. These include the checklist and violation-request validation messages, the status-code parsing, the batch weight-failure count, global COA blocking, and the cylinder-upload transmission log. Worse, saving a COA upload log as XML fails: the serializer rejects the application's base record type because another base type has the same name. The upload log must save as readable XML again, and these behaviours need tests. That way the approval and transmission dialogs can rely on them, and a regression shows up before users see wrong or missing errors.

The lab-assignment tests stop after the concentration-curve cases, so nothing pins the OOC and COA records. Those records report their problems through IDXDataErrorInfo. For example, OOCCheckList flags the Fit For Use status or the Max Historical Production Order # as missing when its default settings require them. OOCViolationRequestNew demands a lab assignment, a requester and a description. OOCViolationRequestFinalResult checks certification, dates and the accept/reject decision. The dialogs show these texts directly, so the exact wording matters and belongs in assertions. A small helper that builds an ErrorInfo and returns its ErrorText keeps each check to one line.

The real defect is in XML serialization. COAUploadMessages is saved through XMLSerializeObject. The application's BaseDataRecord derives from ObreTia.Data.BaseDataRecord, so the XmlSerializer sees two base types that are both named BaseDataRecord, and it refuses to build a serializer. Renaming the class would touch every record in the application. Supplying XmlAttributeOverrides at each call site would spread a workaround through the code, and changing the shared library's type is outside this application. The narrowest fix is to give the application's class its own XML type name with an XmlType attribute. That only affects how the type is named in XML. Probably no existing XML depends on the old element name for this abstract base, but I should check the other places that serialize records before I rely on that.

For the OOC tests I want the edge cases that are easy to break. A MaxHistoricalValue of 0 is not reported missing, but the production order is. ReRollStatus stays quiet when its default does not require it. Setting FitForUseStatus clears the error. A record in View mode reports nothing, while an OOCChecklistDefault in Create mode reports "Validation missing description" on RequireFitForUse. A requester that is only whitespace still counts as missing. On closing, the certification message must come back as a Warning rather than an error. A close date a day before the request date fails. A later date passes, and IsApproved set to false counts as a decision. Parsing should be case-insensitive: "closed" maps to CLOSED and empty text maps to UNKNOWN. Every status-list type should round-trip through its lowercased DB code, and an unknown code should map to None.

For the COA batch I want three cylinders. The first passes. The second has no weights entered and a DBNull spec status, which must count only as a missing entry and not as a spec failure. The third fails both checks. That gives a total of 3, with the messages in order and prefixed by sequence and cylinder ID. Loading a null table must reset the count to 0. For the global blocking settings, a row that turns off control-violation blocking must still leave process-violation blocking on.

The transmission test should show that StartTransmission clears the old event messages and moves the status to InProgress. A message put into exception mode reports HasError. NextMessageID advances to 2 after one message is added. EndTransmission(false) completes the transmission without marking the cylinder as uploaded.

Finally, the serialization test is the one that protects the fix. It serializes a one-entry upload log and parses the result with XDocument. It has to trim the leading byte-order mark, because the text comes from a UTF-16 writer. It then asserts that CylinderID, MessageStatus and Message hold the values that went in. Before the attribute is in place, this test should fail at serializer construction.